When the chart settings window opens, it copies axis bounds from the thumbnail chart. If the saved minimum is higher than the window's current maximum, it is clamped and the chart comes up with the wrong range. The saved min and max for both axes should load exactly as stored.

Right now the window loads MinX and MinY from ThumbnailChartViewModel first and then MaxX and MaxY. Each setter clamps against the other bound as it currently stands. So if the stored minimum is above the window's old maximum, the minimum gets clamped before the real maximum ever arrives, and the loaded range is wrong. Setting the maximum after the minimum doesn't help that case. Setting it only before the minimum breaks the opposite case, where the new maximum falls below the old minimum and gets clamped up to it.

The simplest fix that handles both directions is to set MaxX and MaxY once before the minimums and again after them. The first pass lifts the ceiling so the minimum goes through. The second pass restores any maximum that got pinned to the old minimum. I'll keep the bounds ahead of the log flags, because turning log scale on can lift a loaded minimum of 0.01 or below. I'm also updating the comment so nobody later "tidies" away the repeated assignment.

Tests should cover both directions: a stored range lying entirely above the old range, and one lying entirely below it. In each case the window's MinX, MaxX, MinY and MaxY must equal the thumbnail's values after loading.